The chord exercise's options form has leftovers copied from the intervals screen. The click handler for the "Choose Chords" button still carries an interval name. The question-counting routine keeps a second counter that nothing reads and uses a one-letter variable. The dialog callbacks are wrapped in anonymous delegates that do nothing but forward the call. This makes the code misleading to read and maintain. I want it tidied so that names match what they do and dead code is gone. Nothing the user sees or does should change.

Today `Count()` loops over `Class_Chords.Questions` and increments `c` for each index that passes `Class_Chords.Filter`. It also increments `t` on every pass, but `t` is never read afterwards. It then writes the available and selected totals into the two labels and returns `c`. I will drop `t` and rename `c` to `count`. The loop, the label text and the return value stay exactly as they are.

The chord button's handler is still called `IntervalButton_Click`, which misleads anyone reading the chords form. I will rename it `ChordButton_Click`. The designer line that wires `ChordButton.Click` has to follow the rename in the same step, or the build breaks. The scales form has the same copied handler name, so I will fix it there too. `ChordsSelect` and `DifficultySelect` pass `delegate { UpdateContinueButton(); }` to `DialogChords` and `DialogDifficulty2`. I will pass the method group `UpdateContinueButton` directly instead.

There is one catch with the method group. A parameterless anonymous method converts to a delegate type with any parameter list that has no out parameters. A method group only fits if the signature matches. So I still need to confirm that both constructors take a delegate with no parameters and a void return. If either one declares parameters, I would keep the wrapper for that call.

The rest of `ChordsSelect` stays the same: the dialog shows, `Class_Chords.save()` runs, and then `UpdateContinueButton()` is called. To check the result, the selected-question count should be the same for a given filter, and clicking the chord button should still open the chord dialog. Changing choices inside either dialog should still update the continue button.